The title bar's login-server indicator never reflects whether the login server is actually reachable. It should check the configured login server when the launcher starts and switch to the "connected" image if the server answers. The check must not block the UI or run in the designer.

The title bar constructor currently initializes its components and updates the about text, and nothing more. PingHost and the LoginServerImage property are already in the class, but nothing calls the ping on startup, so the indicator stays at its default. I want to read the "LoginServer" key from app settings and, if PingHost succeeds, set LoginServerImage to the connected_true.png resource. A ping can take a while on a bad network, so it runs on a background thread. That matches the updater control, which already starts a background thread guarded by DesignerProperties.GetIsInDesignMode so the designer never tries the network.

Edge cases need a look. If the "LoginServer" setting is missing, PingHost receives null, and I need to check how it handles that. I also have to confirm that setting LoginServerImage from a worker thread is safe. Property-changed notifications for simple properties usually marshal in WPF, but ImageUtil.FindResource may touch UI resources, so marshalling through Dispatcher may be needed, as the updater does for playButton. A failed ping leaves the default image, which is fine. A test should pin down that the image changes only on a successful ping.